The shop and inventory misbehave around the in-game menu and potions. After using the Escape menu (for example to save) and then walking into the shop, and again when Escape is pressed while the shop is open, the sidebar can reappear over the shop. Trying to buy without enough gold raises a general notice instead of telling the player inside the shop. Drinking a Cellar Brew from the inventory can leave that Cellar Brew in the bag. The shop should stay on screen with no sidebar, show "Not enough gold" in its gold line, and drink the potion that was tapped.

Today the tests only check the shop straight after arriving. There is no save through the Escape menu first, and no check of what is on screen after Escape is pressed during the shop. In IngameUI, DisableControls always dismisses the Sidebar, and EnableControls always brings back panelManager.CurrentPanel, whatever was showing before. So closing the menu can bring back the wrong panel. The fix is to remember whether the Sidebar was actually up when controls were disabled, and to restore it only in that case. Opening the shop should also set the dialogue mode, so Escape there probably stops acting like the normal in-game menu. I am not simply re-showing the sidebar every time, because that is the failure this fixes. The talents tests check the other side: after a confirm raised from the sidebar, the Sidebar and its Close button come back.

ShopUI now writes "Not enough gold" into the "Shop Gold" text and returns early, so the buttons are not refreshed and OnOpen is not re-run. The test should therefore look for that text at y 250 on screen, not for a log entry from ShowNotice.

In InventoryUI, a potion is drunk with sheet.ConsumePotion by type. That probably removes some potion of that type rather than the Cellar Brew that was tapped. The drink should first check CanConsumePotion, then remove this exact item from the inventory, and only then apply its Consume. The test already expects 80 HP and one healing potion left. It should also pin that the Cellar Brew itself is gone. For the shop, it should pin that the Dismantle button is enabled, ShopItems is present and Sidebar is absent after Escape.